Rated weight shows up wrong for any scale whose rated register holds more than 6553. The reading is multiplied by 10 and kept in a 16-bit unsigned value, so it wraps past 65535 and shows a small, meaningless number. That wrong number also goes to the bus server at 1100. Rated weight should show the true scaled capacity for these larger scales.

Right now this polling code reads two bytes at offset 12, converts them with TransUInt16 and multiplies by 10. It then casts the product back to ushort, because the RatedWeight property on the view data is declared ushort. A raw value above 6553 gives a product above 65535, and the cast wraps it. Widening the property to int removes the cause. Keeping ushort and clamping would still give the wrong capacity, and scaling the value down elsewhere would change its units against the net weight. The same cast is repeated in the other polling paths, so each of those sites has to drop it too. The model's header comment and the comment here that describes the wrap need to go as well.

The write to the bus server at "1100" builds an inferred array from NetWeight, TareWeight and RatedWeight. With all three now int, that array stays int[], so its shape does not change. The only difference is that the rated element is no longer widened from ushort, and that comment gets trimmed. Anything else that consumes RatedWeight, such as the chart's constant-line comparison, probably needs a look for integer-division assumptions. A test should feed a raw register of 6554 or more and assert that RatedWeight equals raw × 10 with no wrap, and that 2000 still gives 20000.